The TFTP transfer completion handler is named with a typo, "OnFinshed", which makes it hard to find when searching for the finished-event handler. Correct its spelling so it matches the OnFinished event it handles. Behaviour must not change.

The upload setup wires three handlers onto tftpTransfer: progress, finished and error. The finished one is named tftp_transfer_OnFinshed, missing an "i". It pulls the loadDataStartObj from transfer.UserContext and sets the row state to WebMotionUpdateFinish. The misspelling is only cosmetic, but it breaks the naming pattern the other handlers follow, and it trips anyone grepping for "OnFinished". I rename the method to tftp_transfer_OnFinished and update the one subscription that builds the TftpEventHandler with it. Both have to change together or the file stops compiling. Since it's a private method, callers outside this class are unlikely. Still, I search the project for any other reference to the old name, including designer files and reflection-by-name, before I call it done.

No logic changes, so there's nothing new to test. A build, plus an upload that still reaches WebMotionUpdateFinish, confirms the handler is still wired up.